Several call sites hold values in local variables that are used exactly once and then dropped, such as item lookups in AddItem and RemoveItem. This pads methods and makes them slower to read. Tidy these up without changing any behaviour.

AddItem and RemoveItem each call GetItemDetails, store the Item in currentItem, copy myItemData.myItemType into currentType, and then switch on that value. Neither local is used again. I can switch directly on GetItemDetails(...).myItemData.myItemType. The evaluation order and the result stay the same. An unknown ID still makes GetItemDetails return null, and the member access still dereferences it, exactly as now. That case deserves its own look rather than being hidden inside a cleanup, so I keep the comment and shorten it to point at the switch.

The same pattern shows up elsewhere, and I plan to fold it in too. ItemButton passes the looked-up item straight into OpenTargetItemMenu. BattleReward and EndingScene drop their temporary strings. DialogActivator fills newAudio directly instead of going through tempAudio. No new test is needed. Existing behaviour should be unchanged: adding and removing each item type, reward text, and dialogue lines with and without clips.